Within NetScriptFramework.SkyrimSE.Implementations, the wrapper classes' TypeInfos overrides resolve `Main.GameInfo` by a bare, unqualified name. That binding breaks or becomes ambiguous when some other `Main` is in scope. These lookups need to keep reaching the framework's own `Main` no matter what else is nearby.

Every implementation wrapper, impl_3659_hkpStiffSpringConstraintData__MustEndWithSemiColon among them, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with its numeric type index. The name `Main` is resolved by C# lookup from inside NetScriptFramework.SkyrimSE.Implementations, so the compiler may bind it to the intended `NetScriptFramework.Main` or to something else. That happens if a nearer type or namespace called `Main` exists or is introduced, for example a game type with that name in the SkyrimSE namespace. The wrapper would then fail to compile or point at the wrong member. This should probably be checked against what actually exists in the project.

I'll fully qualify the reference as `NetScriptFramework.Main.GameInfo`. A using alias or a file-level using would also work, but the alias would have to be repeated in every file, and the using would still leave room for ambiguity. Qualifying in place is explicit and local. The type indices, such as 13913u here, stay the same and only the receiver changes. Every wrapper with this pattern needs the same edit, including those using `=>` or `nint`. A build of the whole Implementations namespace is the real test, and a spot check that TypeInfos returns the same list as before.